In the spinner adapter's item view code, the TextView that shows each entry is held in a variable named `table`, which suggests a table rather than a text label and misleads readers. The variable should have a name that says what it holds, with no change in behaviour.

The view method inflates `Resource.Layout.TopSpinner` when no view can be reused. It then looks up the TextView by `Resource.Id.textView` and the image by `Resource.Id.home_settings_image`, and makes the image visible. Next it sets the text to `data[position]` and the colour to (68, 201, 226). The TextView local is called `table`, which is misleading, since nothing here is a table. I'll rename it `textView` to match the resource id it is looked up by. It's a purely local rename with three uses: the lookup, the `Text` assignment and `SetTextColor`. No signature or resource changes, so nothing outside the method is affected.

The unused `item` local stays as it is. Pruning it is separate from this rename. I'm doing a similar clarity rename in a fragment, where `areaOfInterestChanged` really holds the `geolocation_checkbox` preference. No new test is needed. A build plus a quick check that spinner items still show the text and colour is enough.